The updater contacts the update server over plain http, both in production and in staging. The check-update endpoint for both environments should use https instead, and the printed URL_OF_API_CHECK_UPDATE should show the https address.

Today URL_SERVER is chosen from ENV, which is staging when the staging marker file exists and production otherwise. Both choices are hard-coded with an http scheme. URL_OF_API_CHECK_UPDATE is built from URL_SERVER by interpolation, so I change only the scheme in the two base strings and leave the shared path alone. That keeps one place to edit and stops the environments from drifting apart. A test_url.txt override path also exists, and I still need to check how it interacts with this default. In the same helper, the registry read opens a key and never disposes it, so I wrap it in a using block while I'm there.

The existing tests check the printed URL_OF_API_CHECK_UPDATE for both the production and staging runs, so both expected strings need https. The tests should still pin that the request body, the version, the ENV label and the server-response output are unchanged, so that only the scheme differs.